Two methods in this class load the per-ticket sales limits (minimum and maximum per ticket from the 9000xa rows, and maximum per play type for each lottery from the 9000w rows) and each carries its own full copy of the code that turns those rows into the general-limits list. The copies have already drifted: one names the L04–L08 columns in upper case, the other in lower case. Any new play type has to be added twice. I want one shared place for that conversion so both loaders build the list the same way, with the results they return today.

Right now both loaders fill two DataTables, x_DT01 from the 9000xa source and x_DT02 from the 9000w source, inside a try block. Then each runs the same two loops. The first loop builds one ty_ECGeneral per 9000xa row, with an empty LEGMaxCant list, an upper-cased and trimmed grupo_c_numero, and MinXTicket and MaxXTicket parsed as decimals. The second loop takes each 9000w row and finds its group through x_CNL_DB.Busca_ECGeneral. It skips the row when no group matches. Otherwise it builds a ty_EGMaxCant with the lottery name and about thirty per-play maximums, each parsed with decimal.Parse, and adds it to the group. An empty catch swallows any failure, and the method returns x_LECGeneral.

The trouble is the duplication itself. The two blocks are almost character-for-character the same. The only difference I can find is the case of the jugada_max_L04 through L08 column names. DataRow name lookup is normally case-insensitive, so that difference probably changes nothing, but it shows the copies are already being edited separately. The next play type added to only one of them would quietly give the two loaders different limits.

I'll pull the conversion into one private method that takes the two DataTables and returns a new list. Each loader then sets x_LECGeneral from it after its fills. I'm keeping the data access where it is, because the two loaders probably differ in how they query or fill. Only the mapping is truly shared, so I'm not merging the loaders into one parameterised loader. I'll keep the upper-case L0x spelling. Inside the helper I'll look up groups with a fresh CNL_DB rather than the callers' x_CNL_DB, so the helper needs nothing from the caller. That only holds if Busca_ECGeneral depends on nothing but its arguments, and I still need to check that. I also need to see whether x_CNL_DB is still used elsewhere in the two loaders, or whether it becomes dead.

There is one subtle change on the failure path. Before, a decimal.Parse failure part-way through left x_LECGeneral partly filled, and the catch returned that partial list. Now the helper builds its own list and the assignment never happens if it throws. The loader returns whatever x_LECGeneral held before, which is probably the empty list it was initialised with. A missing column or a null cell, whose empty ToString makes decimal.Parse throw, now gives no groups instead of some groups. That seems more honest, but callers should be checked for reliance on partial results. Parsing still uses the current culture, as before.

The edge cases otherwise behave as today. 9000w rows whose group is not in 9000xa are still skipped. A group with no 9000w rows keeps an empty LEGMaxCant. Empty tables produce an empty list. Duplicate group codes still resolve to whatever Busca_ECGeneral returns. Nothing outside these two loaders needs to change, since the helper is private and the return types stay the same.

A test should feed hand-built DataTables to both loaders, or to the helper directly, and check the results. It should cover two groups with different min and max values, a 9000w row per lottery with a distinct value in each of the thirty columns so a swapped field would show, and a 9000w row for an unknown group. Every field should be asserted, especially the L04–L08 maximums, to confirm the column spelling resolves. A second case should put a non-numeric value in one cell and pin down what the loader now returns.